While the game is paused with Escape, pressing the left mouse button or Q still makes the player attack with the arm or dodge with the leg. Paused play should ignore gameplay input, and attacking should work again after clicking Resume.

When Escape opens the pause panel, timeScale drops to 0, but the player's input handling probably still reads the attack and dodge actions each frame. So a left click logs "Arm attack" and Q logs "Leg dodge" even though the menu is up. Those log lines are the observable symptom. The fix belongs where the player consumes those actions. It should check the pause state, or input should be disabled while paused. Relying on timeScale alone is not enough, because input callbacks don't scale with time.

In the menu test I want to press leftButton and q right after pausing. Then I assert that neither log line appears. After clicking Resume and waiting, a left click must produce "Arm attack" again, so the gate really lifts. The existing checks, the equipped-arm text and the inventory child count of 4, still have to hold with the menu open.